The support-placement logic for cable trays is hard to read and review. Many names don't match what they hold. The mounting-mode field is called a "type". Rotation axes are numbered instead of named by direction. A line along the wall is called the tray line. Lookup fallbacks are just "parameter2" and "parameter3". Tray ids are called hash codes. Lambda parameters reuse an outer `x` for a different object. There is also a leftover pair of point copies that serve no purpose. Please clean this up so the code says what it does, without changing placement results.

The class mixes meaningful names with placeholder ones, and some of them actively mislead. The field `_mountingType` holds a `MountingMode` read from `_appSettings.MountingMode`, so calling it a type invites confusion with family types. I want to rename it `_mountingMode` and update every comparison against `MountingMode.Ceiling` and `MountingMode.WallFlatwise`. The rotation code builds `rotationAxis1`, `rotationAxis3`, and later `rotationAxis2`, `rotationAxis4` and `rotationAxis5`. Reading it, you have to check each one to see that 1 is the Y axis, 2 is X, 3 is Z, and 4 and 5 are both the tray normal. I'll rename them `rotationAxisY`, `rotationAxisX`, `rotationAxisZ` and `normalAxis`. The two normal axes live in separate branches, so reusing one name there does not collide.

The wall-offset routine is worse. It creates `cableTrayLine` from `wallPoint1` and `wallPoint2`, but that is the wall's centre line, and the tray's end point gets projected onto it. The comments right below describe it as the wall axis. So I'll rename it `wallAxisLine`, and the stack variant `stackWallAxisLine`. `distance1` and `stackCableTrayDistance1` have no second counterpart, so the suffix goes. In the parameter lookup helper, `parameter2` and `parameter3` become `prefixedParameter` and `firstLevelParameter`, matching the "ZALLATRA_" and "1- " prefixes they try. `revitVersionHashCodes` actually holds the tray ids produced by `RevitVersionResolver.GetValue(x.Id)`, which are compared against `serviceData.CableTrayId`, so `cableTrayIds` fits.

Two spots reuse `x` in a nested way. In both stack queries, `TryGetValue(..., out var x)` is followed by `x.Where(x => ...)`, where the outer `x` is an array of trays and the inner one a single tray. In the floor cache, the outer lambda's `x` is a `RevitLinkInstance`, while the inner `Where(x => x.BottomElevation ...)` refers to a `FloorProxy`. Renaming the outer ones to `levelCableTrays` and `revitLinkInstance` removes the shadowing ambiguity. The short inner `x` lambdas can stay, because their scope is obvious.

The one change that is not a pure rename is dropping `point1Clone` and `point2Clone`, which are `point1.Add(XYZ.Zero)` and `point2.Add(XYZ.Zero)`. Revit's `XYZ` is immutable, so a copy made this way carries the same coordinates and protects nothing. The only way returning `point1` and `point2` directly could differ is if those variables were reassigned between the point where the copies are made and the return. Before I remove them, I need to read that method to confirm nothing assigns to `point1` or `point2` in between. If something does, the copies hold the earlier values and must stay.

I considered a wider pass on the remaining numbered names, such as `normalAngle1`, `normalAngle2` and `normalAngle3`, and a translation of the Russian comments. Both would enlarge the review without clarifying much, and the angle names at least track the order of rotations. I'll keep this scoped to names that are wrong or opaque, plus the dead copies. Everything stays private to this file, so no callers elsewhere need updating. I should still build to catch any reference I miss, particularly `_mountingType` in branches not yet touched.

Since behaviour must not change, the useful test is a before-and-after comparison of placement on a model that exercises both mounting modes. It should include trays in vertical and non-vertical planes, a stacked set with auto levels on, a wall-mounted line that triggers the offset move, and ceiling mounting with linked floors. Support positions, rotations and deleted-support counts should match exactly. The end-point selection near walls deserves a specific case, because it is where the removed copies were returned.